The project does not compile. The NineK reads for bump interval, bump reminder and bump period check method compare the reply against an ACK character through a member that Visual Basic's control-character set does not provide. On top of that, NineK and GX6100 each declare their own nested MR reply structure, in differing shapes. The code should build, each of those reads should still leave its value untouched when the reply carries ACK at that position, and both detector classes should share a single MR reply structure.

In NineK, the bump interval, bump reminder and bump period check method reads look at the character at offset 10 of the reply. If it is not ACK, they parse it: four hex digits for the interval, one digit for the other two. If it is ACK, they skip the parse and Read keeps the 0 it was given on entry. The comparison uses ControlChars.Ack, and ControlChars has no Ack member, so none of this compiles. The plainest fix is to compare against Chr(6), the ACK code. That matches how the program's globals module already writes ACK as ChrW(6) in g_ACK, and it changes nothing about which branch runs. I could use g_ACK itself, but Chr(6) keeps these reads free of a global that some other code could reassign.

The MR reply is declared twice. NineK nests a ResponseMR with Days, Disp, PastDueAct and an inner ResponseOnOff holding a Ch() array that NoticeRead sizes to seven entries. GX6100 nests its own ResponseMR whose OnOff is a range_on_off_fourChannel. I am removing both nested copies so that the MR reply is declared only once. GX6100's cmdMR property and the NineK code after the "MR cmd data" comment still name ResponseMR, so that name now has to resolve to a single shared definition. I still need to look at where that definition lives and confirm its OnOff member fits both users: the seven-entry Ch array that NineK's NoticeRead fills, and the four-channel form GX6100 expects. If it fits only one of them, the other class's MR parsing and writing break.

A test should pin down three things. A reply with ACK at offset 10 leaves each of the three Read values at 0. A reply with data there parses the same values as before. Both classes read and write MR through the one shared structure.